A few spots in this form's code are harder to read and maintain than they need to be. One helper uses a local variable called `Convert`, which hides the framework's `Convert` class inside that method. The four share strings in the storage breakdown have names that start with an unusual non-ASCII character, which makes them hard to type and search for. Two dialog results are created and then immediately overwritten, and a drive variable is only a second name for `DeviceInfo`. I want these cleaned up. What users see, and the behaviour behind it, must stay exactly the same.

This is a tidy-up with no change in behaviour, so the main risk is changing something by accident. `FormatSize` copies the `Int64` into a double local named `Convert`, using an explicit cast. It then divides that local by 1024, 1048576, 1073741824 or 1099511627776, depending on which band `size` falls in. It rounds to two places and adds the unit suffix. Naming a local `Convert` works, but it hides `System.Convert` for the whole method and reads like a static call. I will rename it to `number`. I will also drop the cast, because a long widens to a double implicitly and nothing in this method needs the explicit form. The band tests are on `size`, not on the local, so renaming the local cannot move any boundary.

In the storage breakdown, the four strings returned by `GetPercentageByLong` have names that begin with a non-ASCII letter. Why they are named that way is unclear. The names are awkward to type, and a search for "Music" still finds them but hides what they hold. Calling them `PercentMusic`, `PercentMovies`, `PercentImages` and `PercentOthers` says what they are. The checks after them stay as they are. The ",00" case shows 0%. A leading separator gets a "0" in front. A leading "0" shows 0%. Anything else gets a "%" added. I could fold the four identical blocks into one helper, and the repetition invites it. But that changes structure, not just names, so I keep this pass to renames and leave the duplication for a separate change.

Both dialog calls, the `NoDevice` window and the `DeviceName` window in `button1_Click`, first build a `new DialogResult()` and then overwrite it with the value from `ShowDialog()`. `DialogResult` is an enum, so the first value is just the default and is never read. Assigning the `ShowDialog()` result in the declaration is equivalent and removes a line that makes a reader wonder whether the default matters.

In `button1_Click`, `DriveInfo Drive = DeviceInfo;` only creates a second reference. `DriveInfo` is a class, so `Drive` and `DeviceInfo` point to the same object as long as `DeviceInfo` is not reassigned between the alias and the `Insert` call. The only statements in between clear `Drives_cmb__index_changed` and call `Items.RemoveAt(i)`. The comment says `RemoveAt` can change the selection, which would raise the index-changed handler. The flag is cleared first, so the handler probably skips its work and does not reassign `DeviceInfo`. I still need to check that handler before I rely on this. If it can swap `DeviceInfo` while the flag is false, the alias was quietly protecting the old drive. If it cannot, reading `DeviceInfo.VolumeLabel` and `DeviceInfo.Name.Substring(0, 2)` directly gives the same label text.

Nothing outside this file should be affected. Every renamed identifier is a local. The only thing to confirm is that no other local in those scopes is already called `number` or `Percent...`, because the compiler would catch a clash anyway.

Tests should fix the outputs so the refactor stays invisible. For `FormatSize`, they should check 1023, 1024, 1048575, 1048576 and a value at or above 1125899906842624. The last one falls through to the plain "B" form. The tests should run under a fixed culture, because `ToString()` depends on the current culture. For the percentage labels, they should cover each of the four branches, using a culture whose decimal separator is a comma. For renaming a device, the combo entry at the same index should read "Label (X:)" after the rename, and the selection should stay on that index.